The bar settings record used by the visual elements has a type name and field names that say nothing about what they hold. Anyone reading the bar drawing, placement or value-setting code has to work out from usage which field is a colour, which is a position percentage and which is a mode switch. I want the record and its fields to carry descriptive names: the two colours, the X and Y centre percentages, the gradient type, the two-colour switch, the brightness and the bright colour. Behaviour, stored values and key lookups must stay exactly as they are.

Today the element holds its bar configuration in BarSettings, typed as visuelembase.Hm, with fields bei, bej, bek, bel, bem, ben, beo and bep plus ahw. It is unclear why they are named this way. Their roles can only be read off from use. bei, bej and bep are longs masked with 4294967295L and fed in as the secondary colour, dwKey and dwp before ChartMath.aur is called, so they are colours. bek and bel are shorts that StartXOfBar and its Y counterpart treat as percentages of the screen polygon's width and height; they also seed BarOrigin. bem is passed to aur as its gradient argument and also picks the animation branch: 1 moves the bar via RotateAnimation.ComposeTransform, while 0 or 2 change Angle. ben and beo are shorts passed straight through to aur.

The problem is readability, not behaviour. The StartXOfBar doc comment has to say "bek percent of the width" and the reader still has to know what bek is. So I want to rename the type to GradientData and the fields to Color1, Color2, CenterX, CenterY, GradientType, UseTwoColors, Brightness and BrightColor. These names match how aur and the layout code consume the values. The meaning of UseTwoColors and Brightness rests mostly on their position in aur's argument list, so I should check aur's parameters before I settle on them.

I could leave the fields alone and add descriptive properties or comments on top. That would leave two names for each value, and the generated setters that assign by field would keep using the opaque ones. A direct rename gives one name everywhere. The field types stay the same, long for the colours and short for the rest, so every TryParse and Convert.ToInt64/ToInt16 branch keeps its shape and only the assignment target changes. ahw stays as it is; it is the base angle, and renaming it is outside this step.

Because the rename touches a shared type, every user of it has to change together or the build breaks. In this element that means the field declaration, the constructor, the deep copy cast in the copy routine, the keyed value setters, the refresh code that sets Angle and BarOrigin, the animation branch, StartXOfBar and the Y variant, and the colour and aur call sites. Other elements that hold the same record under names like style or DynamicData need the same treatment. So do the setters in mnvisuelem that write through cse.cep and csg.cep, along with any comments that echo the old field names. A project-wide search for Hm and for each old field name should find what is left. The visuelembase definition itself must be renamed at the same time.

On edge cases: the keyed setters match on numeric key values, not on field names. As long as those constants are left untouched, data that is already stored still lands in the same slots. The exception handling and the mask arithmetic do not change. The mode comparisons stay exactly as they are, == (short)1 and the 0-or-2 test with its non-short-circuit |. Any other value still only triggers NeedsRefresh.

A test should first confirm that everything compiles with no remaining reference to the old names. Beyond that, it should set each bar setting through its numeric key, both as a parsable string and as a non-string. It should then assert the value arrives in the renamed field of matching type. It should check that StartXOfBar still returns 150 when point 0 is at x 100, the width is 200 and CenterX is 25. It should also check that GradientType 1 moves BarOrigin while 0 and 2 change Angle.